The alert inbox keys each entry by the stored alert's id. A fired alert that goes to several users shows up once per recipient in the inbox view, so those entries share one key and can no longer be told apart. Each inbox entry should instead be keyed by that alert for that recipient. Then every user's entry is unique, and acting on one entry does not reach another user's.

Today AlertaInstantaQueryMetadata maps its IdPK member to the IdAlertaInstanta column of V_AlertaInstanta. The view lists fired alerts per user, so one stored alert produces one row per recipient, and IdAlertaInstanta repeats across those rows. Anything that takes IdPK as the row's identity gets duplicates. This will happen more often now that the server fires alerts after every successful remote call that has alerts and sends each touched row in its own AlertInfo, so several recipients per stored alert become common. The fix is to point IdPK at IdAlertaInstantaDestinatar, the id of the alert-recipient pairing. I prefer that to a composite key of alert and user, which the single-key member definition probably does not support.

The member name IdPK and its type stay the same, so readers of that column keep working. Callers that used the IdPK value as the stored alert's id, for example to mark an entry read or to delete it, still need a look, since they now get the recipient row's id. IdAlerta is a separate member. I also have to confirm that the view exposes IdAlertaInstantaDestinatar. A test should fire one alert to two users through the server and check that each user's inbox row has its own distinct IdPK.